Several progress tests check game logic by calling manager internals directly. They never see what the player sees. The daily-race test, the starter-pack test and the millionaire achievement test each poke a singleton, then reload a manager to read its state. Because of this they can pass while the real game shows something wrong or throws an exception. I want these behaviours proven by driving the game like a player: start it on a prepared save, tap through menus or run a race, and assert on the text on screen and on the state saved afterwards.

Today AStarterPackIsAssignedAndLaterChanged calls PromotionManager.Instance.GetNewStarterPack and reads currentStarterPackId. It completes the tier-1 boss races, records car cash spent, then calls PromotionManager.Load and checks that the id changed and HasNewStarterPackPending is true. The millionaire test adds cash right up to the threshold, adds one more, and reloads AchievementManager. The daily test completes a race twice through Game.Complete, then rewrites the saved "next=" timestamp with a regex and reloads DailyManager. None of them shows that a popup appears, that a price is displayed, or that the real flow runs without throwing.

My plan is to run each scenario through Game.Run on Application.persistentDataPath. That is the same process save, so I can set things up through the managers, call SaveManager.Instance.ForceSave, and let the scripted game pick the save up. After each run whose managers I read afterwards, I call EngineLoop.Reset and Global.Init so the managers reload from disk before I assert on them. For the starter pack, a first run taps accept, waits, and captures the screen. I assert on the unlimited-fuel pack shown there and its 4.99 USD price. Then I complete the boss races, add the spend, save, and run again. This time I expect the popup body "A new starter pack is waiting for you in the shop!", the car name Viper X and 9.99 USD. The waits matter: I give 8 seconds in the first run and 9 in the second, and I take a screen before tapping popup_ok so the popup's text is captured.

For the achievement, I bring the cash to 999999, save, and confirm the achievement is still locked. Then I play the first race from the main menu and tap next, so the reward itself pushes the cash over the threshold. I reuse RaceTests.FirstRace, which becomes internal and is built on a shared Game.Drive script. ServicesTests drops its own copy of the race script for the same reason. After the reload I check that Millionare is unlocked and still has reportedToServices false, since no one is signed in. I also check that no "Exception" appears in the output. Checking through a reload is deliberate: it proves the state was saved, not just set in memory.

The daily-race test moves out of this file rather than being rewritten here. It belongs with the race flows, where it can play the daily race and then reopen it a day later. Moving it also lets me drop the Regex-based cooldown check here, though this file still uses Regex elsewhere, so that import stays. The file needs a UnityEngine import for Application.

The main edge cases are timing and shared state. If the waits are too short, the offer or popup is not yet on screen and the asserts fail. Any state I set up but do not save with ForceSave before Game.Run is invisible to the run. If I skip the reset after a run, the assertions read stale singletons.